The generated table classes (notes, units of measure, suppliers, categories, customers, locations and others) each declare column types a different way. There is no single vocabulary for field types. We want every table class to describe its columns through one common set of type identifiers, so new tables are consistent and the type mapping is maintained in one place.

Right now this notes table registers its six columns with AddField by casting members of WtTableObject.ValueType to int: INT32 for the id, user id and sync status, DATETIME for the date, STRING for the text and GUID. Apart from the units-of-measure class, which also uses WtTableObject.ValueType, the sibling classes use WtDbFieldType, FieldDataType, FieldType, WtDbColumn.ColumnFieldType or SQLCEType instead. So what AddField actually receives probably differs from one class to the next, and the mapping to the database type is scattered across several enums. I'll switch this class to the shared identifiers DbIntType, DbDateType and DbStringType, presumably exposed through the WtTableObject base since they're used unqualified. I'll keep each column's existing type meaning and keep the trailing false argument unchanged. I'm not adding another enum or cast, because that is exactly the fragmentation I'm removing.

The other generated classes need the same conversion at the same time. Where the old and new types differ there, for example the DCF number value or the location sequence and sellable fields, that needs a check against the real schema. Any old enum left without references should get a look before it is removed. A test should build this object and confirm that each column's registered type maps to the expected database type: int for the id, user id and sync status, datetime for the date, string for the text and GUID.